Several transfer paths report success, or go on working, after a step has failed. A download continues after the server fails to prepare the file. A block read or write error is only logged, and the loop carries on. A short download still goes on to be unpacked. A failed copy from the share's dot-root folder is ignored. A refused WebDAV PUT can be masked by a successful backup PUT. A non-streaming upload that stopped part way is finalized and reported as done. An error while comparing versions overwrites the user's local edits. Each of these failures should fail the job, and local edits should be kept.

Today the code treats many failures as things to log and move past. In the download path, the catch around the server's file preparation traces the error and shows a message box, then falls through into building the request and streaming. The block loop's catch calls clsDDCTrace.LogError and keeps looping. When ReadBytes returns a short buffer at the end of the stream, stream.Write with iTmpBlock throws, and because iTotalread is never advanced, the loop probably just spins on the same failure. The upload side has the same shape. Once the block loop ends, whether or not it threw, FinalizeOldDDCUploadProcess runs in non-streaming mode and bRet is set to true unconditionally.

My fix is to make each failure stop the job at the point where it happens. After the preparation error, I dispose m_svcDDCServer and null it, fade out frmProg if m_bShowInterface is set, and return false. The existing message box stays. In the block loop, the catch gets a break, so the first write error ends streaming. I also spell out in the comment beside the write that the short final read is exactly what makes the write throw. After the streams are closed, if iTotalread is below iSize, I delete sTempTargetPath. I could add a separate failure flag and return early, but the later steps already fail when the temp file is missing. Deleting the file keeps the partial data from ever being unpacked and keeps one exit path.

On upload, I compare iRead with iSize. Finalization is gated on both non-streaming mode and a full send, and bRet becomes that same comparison. Streaming mode keeps its current behaviour of ending the upload by disposing the request stream. The success value still depends on the full count there too. WebDAVUpload now attempts the compressed backup PUT only when the primary PUT succeeded. Before, the backup result simply overwrote bRet, so a refused main upload could still come back true. I update its summary to match. In NonSOAPDownload, the catch for the failed copy from the DotRoot folder now returns false instead of continuing on to the bIsOldVersion handling.

CompareClientAndServerVersion currently returns true from its catch-all, which means overwrite. That is the worst default when something unexpected happens, because it can destroy local edits. I change the catch to return false and reword the summary to say an exception keeps the local file. One edge case is a failing local backup, for example a LocalBackupPath under a directory that does not exist. It should now leave the local file untouched rather than replace it.

Some edge cases need care. A download where iTotalread equals iSize must behave exactly as before, so the comparison is strictly less-than. The dispose on the early return must tolerate a null m_svcDDCServer. The fade-out must only run when the interface is shown, since frmProg probably exists only in that case. I still need to check whether callers of the upload routine rely on bRet being true after a logged block error, and whether anything else holds the temp file open when it is deleted.

The tests should pin down three things. First, a newer local copy whose backup path is missing keeps its "local edit" content when the offset is exceeded, and no message box appears. Second, a non-SOAP download whose target cannot be written returns false. Third, a WebDAV upload whose target path is a directory returns false even though a backup URL is given and that PUT could succeed. Ideally I would also cover a truncated SOAP download leaving no unpacked file, and a partial non-streaming upload returning false without finalization.